HomeForm's timer tick handler and the fields it uses are hard to read because the names say the wrong thing. One counter is called defaultRoundDigits but actually paces the periodic stock reload. lastError holds the module to open automatically. allowedLabels records scheduled jobs that have already fired. isPrinting has nothing to do with printing. actionButton2 is the ND journal button. Please give these and the related fields, helpers and handlers names that match what they do, with no change in behaviour, so the scheduling logic can be understood and changed safely.

OnMainTimerTick drives several periodic jobs from plain integer counters that are bumped on every tick. noSyncTicks queues adWorker when it reaches a multiple of 10800 and is then reset. defaultRoundDigits, which starts at 3, queues loadWorker every update_interval * 60 ticks. tickCount and lineCount are also incremented on each tick. The VAT upload at hourVAT:minuteVAT is guarded by a string key, "1362271309", which is added to allowedLabels and checked through ContainsLabel. Outside that minute the key is cleared so the upload can fire again the next day. The dispatch block reads lastError to decide which Open method runs once. The queue loop keeps restarting loadWorker at the head of the queue while isPrinting is false.

The cause of the confusion is simply naming. None of these names describe their role, and some actively mislead. A reader would assume defaultRoundDigits affects rounding and lastError holds an error message. They would assume isPrinting tracks printing, when the method that sets it first checks isDialogOpen and the ad panel's bw_ReclamPic. I want names that state the role: adTicks, updateTicks, heartbeatTicks for lineCount, autoOpenModule, firedJobKeys with IsJobKeyFired, and hasUpdateRun. Elsewhere in the class, lookupDataSet becomes splitTables because it holds the bill-split tables, and isAutoRefresh becomes isPhotoPanelHidden, which its own comment already says. lastRefresh becomes offlineSaleDate, since it is set from the offline payment dialog's date. actionButton2 becomes ndJournalButton and ShowActionButton becomes ShowNdJournalButton.

I could add comments next to the old names instead, and some comments already try to explain them. But comments drift, and every call site would still carry the misleading name. Restructuring the counters into a scheduler type is also tempting, but that changes behaviour risk for a task that is meant to be purely cosmetic. So this is a rename only. Every comparison, modulus, reset and initial value stays exactly as it is. That includes updateTicks starting at 3, the 10800 ad interval, and the hard-coded job key string.

The edge cases are all about missing a reference. The static AdsPanel.onNDUserPassShowF10 event uses a remove-then-add pattern. Both sides must switch to the new handler name, or a stale subscription could survive on the type. The designer code for the button probably references actionButton2 by name and still needs a look, along with any place that sets isPrinting, reads lineCount, or fills lastError from spRoleModulePermission. I also keep the comments in sync: the dispatch comment should mention autoOpenModule, and the loadWorker comment should describe the update-run condition rather than printing.

Beyond this handler, the field declarations, the split-bill methods, the photo-panel toggle, the offline payment handler and the initialization code that shows or enables the button all have to move to the new names together, or the partial class will not compile. The compiler catches most misses. Comments and any string-based lookups have to be checked by hand.

A test should pin down that behaviour is unchanged. The ad job should queue every 10800 ticks while online and never while offline. The stock reload should keep its cadence, including the offset from the initial value of 3. The VAT upload should fire once within its scheduled minute and be allowed again after it. The dispatched module should still be the first active class name in lower case. loadWorker should keep restarting at the head until the update flag is set. Raising onNDUserPassShowF10 should make the ND journal button visible, and should still leave exactly one subscription after the form initializes twice.